When the JDT file is saved, the existing file is deleted before the new content is written. If the save then fails, the user loses both the old and the new data. The old file should stay intact until a complete new file is ready.

Right now the save path takes `MainWindow.strJDTFile`. If the file exists, it deletes it first. It then writes to a temp path made by `Path.ChangeExtension(strWork, "$$$")` through `DoSaveJDT`, and moves the temp file onto the original name. The delete comes first because `File.Move` throws when the destination exists. That order means any exception inside `DoSaveJDT` lands in the catch with the original already gone, so a failed save destroys the user's file. The message box is shown either way, but the data is lost.

I want the old file touched only after `DoSaveJDT` returns. After the save, if the target exists, I use `File.Replace(strTemp, strWork, null)`, which swaps the temp file in without needing a prior delete; otherwise I keep `File.Move`. I pass a null backup, since nothing here asks for a backup file. `File.Replace` needs both files on the same volume, and the temp file sits next to the target, so that holds. If the save fails, a stray `.$$$` file may be left behind, as it could be before. The comments describing the order and the catch need updating too. A test should force `DoSaveJDT` to throw and check that the original file is unchanged. A second test should check that a normal save over an existing file and a first-time save both produce the new content.